Screen views currently run their start-up code before their controller is started. The controller only starts later, after a deferred wait, unless the view has already started it. So anything a view sends during start-up can reach a controller whose listeners are not set yet, and those first events or updates get lost. Controllers should be started before a view's start-up runs.

Today ScreenScript.Start calls InitGameScriptInStart first. It then launches a coroutine that waits for end of frame plus one more frame. After that it starts the controller, but only if it is a BaseAppController that is not marked IsStarted. The game tables start the controller themselves, and the IsStarted flag exists to stop a second start. The trouble is the ordering: the view's start-up runs against a controller that has not wired its listeners. I want Start to call Controller.StartController right away, guarded only by a null check, and then run InitGameScriptInStart.

Since the start is no longer deferred, the IsStarted bookkeeping becomes pointless. I'll drop it from BaseAppController along with the coroutine and its usings. That means the game tables now start their controller a second time when their scene is ready. Their StartController overrides probably need a look to confirm a repeat start is harmless, for example that they don't add listeners twice. A test should pin down that StartController runs before InitGameScriptInStart and that a null Controller is skipped.